The comment on the C18 calculation (課税貨物に係る消費税額) says the prorated header tax is truncated to 2 decimal places, with 4285.71 as the example. The figure should be truncated to hundreds, so the comment should describe that rule and give a matching example.

C18 is computed as the header amount D["H06000_T_3_1_2"].C multiplied by C15/C16. It is 0 when C16 is zero, which avoids dividing by zero. Otherwise the result goes through Utility.RoundDown with a digits argument of 2. The comment above it reads that 2 as two decimal places and gives 4285.71 as the result of 10000 * 3 / 7. Tax on imported goods should be cut down to hundreds, so the correct result for that example is 4200. As written, the comment documents the wrong rounding rule.

I am keeping the C18 expression as it is and rewriting the comment to say truncated to hundreds, with 4200 as the example. The zero-C16 note stays. This only holds if Utility.RoundDown with 2 really truncates to hundreds. I still need to check how it reads its digits argument, and the related files changing alongside may affect that. A test should pin C15=3, C16=7 and a header of 10000 to 4200, and C16=0 to 0.